When a report-item message (ItemParamsMsg) comes in while no navigation module is checked, the handler crashes with a null reference instead of doing nothing. It should simply ignore the message when no module is selected. Finance-module behaviour must stay exactly as it is.

The handler registered for NotificationMessage<ItemParamsMsg> resolves the CURRENT_MODULE collection from _container. It takes FirstOrDefault of the entries whose IsCheck is set. When nothing is checked, that returns null, and the next step reads module.ModelName to compare against Constants.CWGL, which throws. The comment above the lookup even says it throws in that case. The intended rule is that report requests are handled only while the finance module is the checked one. So "no module checked" should count as "not finance" and be skipped quietly.

The smallest fix is a null check before ModelName, joined with a short-circuit AND so the CWGL comparison runs only on a real module. I'll also update the comment to say the message is ignored rather than that it throws. A test should send an ItemParamsMsg with no module checked and expect no exception and no action. A second test should confirm the finance path still handles "AddCWSysTabReportItem".